The ModelBuilder code will not compile at present. It depends on the native DgnDb wrapper and on the EC storage/geometry pieces, and neither has been built yet. We need ModelBuilder to build now without them. The DgnDb source and the Bentley Map EC and Oracle sources should simply drop out until those dependencies exist. Every other external database type must keep working as it does today.

This file builds the list of available external database types. It unconditionally constructs a `DgnDbExternalDatabaseType` in the fixed list. After the fixed list it appends `HmBentleyMapECExternalDatabaseType` when `IsBentleyMapQueryAvailable()` is true, followed by an Oracle type. Those classes rely on the DgnDb wrapper and on EC storage, which are not built yet, so the project does not compile. I'll wrap the DgnDb entry in a `DGNDB` conditional and the optional EC/Oracle block in an `EC_STORAGE` conditional. Each conditional gets a comment naming what it waits for, so the code comes back once those pieces exist. A runtime availability check would not help, because the types themselves have to compile first.

Removing DgnDb from the fixed list shifts the position of every later entry. The existing comment says the ArcGIS inserts use low indexes, and DgnDb sits after AutoCAD, so I still need to look at any index-based code that could be affected. The same symbols have to guard the factory switches that create types and table links by name. They also guard the EC point members, the Oracle/EC form methods on the UI interface, and the Bentley geometry usings. A test should check that the list builds without the symbols defined and that the remaining types keep their order.